The test browser still carries a way to imitate an UpdatePanel partial postback, and one test uses it to check that a startup warning script comes back in the delta. That path is no longer wanted in the test suite. The browser should keep only the requests the suite still relies on: ordinary postbacks and page web method calls.

Right now `AsyncPost` takes the form `Fields()` gives, applies the caller's changes, and then sets the values the page script would send. `ScriptManager1` becomes "UpdatePanel1|" plus the target, `__EVENTTARGET` is set, and `__ASYNCPOST` is "true". It posts to `Site & Screen` with the `X-MicrosoftAjax: Delta=true` header and returns the raw delta text. Its only caller I know of is `UpdatePanelPostbackDeliversTheScripts`. That test clicks btnView, then btnSearch with empty criteria, and matches a scriptStartupBlock carrying `ShowError('Warning','Please enter any searching criteria`.

I'm removing the helper and that test together. Left on its own, the helper would be dead code tied to the ScriptManager1/UpdatePanel1 names. I still need to search the project for any other callers before deleting it. `Post` and `WebMethod` stay as they are. The remaining tests in `OpenScreenTests` should still compile and pass, and no new test is needed for something being removed.